When the form is closed with unsaved changes and the user answers "No" to the exit confirmation, the window stays open but the database login session has already been ended. The session should end only when the form is actually going to close, so a cancelled exit leaves the user still logged in.

Right now Form1_FormClosing calls m_dblilogon.EndSession() whenever UseDbLogin() is true, and it does this before the m_isdirty check. That check can set e.Cancel and return, which keeps the form open, but by then the session is already gone. The user keeps working in a form that probably can no longer reach the database, and later saves would fail.

The fix is to move the EndSession block below the dirty-check prompt, so it runs only after the cancel path has been passed. It still runs before m_bformclosing is set, same as now. I am not adding a session-restart path on cancel, because never ending the session in the first place is simpler. A test should pin down two cases. With a dirty form, answering "No" cancels the close and EndSession is not called. With a clean form, or after confirming, EndSession is called exactly once. Any other callers of EndSession may rely on the old order and still need a look.